Several hand-written ABI implementation classes for Windows.Media interfaces, including the one for IMediaMarker, need a complete vtable that native WinRT callers can use. It must start with the IInspectable entries, then list the interface's own methods in metadata order, and stay at a fixed address for the life of the process. Without a typed, ordered layout, a slot can be misplaced or given the wrong signature, and native callers then invoke the wrong method.

IMediaMarkerImpl already has the ABI entry points for the three IMediaMarker members: Do_Abi_get_MediaMarkerType_0, Do_Abi_get_Text_1 and Do_Abi_get_Time_2. It also has a Vtable property documented as returning a pointer to the implementation's vtable. What it lacks is one typed description of that table: six IInspectable slots followed by these three functions, each with its exact unmanaged signature. I want a private sequential struct that spells this out. It should be stored in a static field marked FixedAddressValueType, so its address is stable without pinning or allocating native memory by hand. A static constructor fills it in.

The constructor copies the base IInspectable entries as a block by treating the start of the struct as an IInspectableVftbl and assigning from IInspectableImpl.Vtable. It then sets the three interface slots through named fields, not raw offsets. That named assignment is why I prefer a typed struct over an untyped, offset-indexed block: the compiler checks each signature. The signatures have to match WinRT exactly. MediaMarkerType and Text come back through void** (an HSTRING for Text). Time comes back through ABI.System.TimeSpan*, and the slot order must match the metadata indices 0, 1 and 2. I also need to confirm that the Do_Abi methods are unmanaged-callable with the MemberFunction convention, and that the Vtable property probably ends up returning this field's address.

The same pattern applies to the sibling classes: INDStartResultImpl, IAudioEffectDefinitionImpl, IDefaultAudioDeviceChangedEventArgsImpl, IMediaEnginePlaybackSourceImpl, IMediaProtectionServiceRequestImpl and others. A test should get an IMediaMarker pointer from a managed implementation and call slots 6 through 8 natively to check the returned values. It should also check that Vtable returns the same address on every call.